Two reward overlay failures need fixing. If the overlay is closed while its scene is still loading, the scene stays loaded after it finishes. And when offline, upgrading a chest with an ad does not fail the way it should. Both should behave correctly.

The ad upgrade chains `.Catch(_ => ResumeRewardQueuing())` straight into `.Then(...)`. A catch that only runs an action probably resolves the chain after it handles the rejection, so an offline failure falls through into the success handler. That calls `ResumeRewardQueuing` a second time and likely reports a result instead of a rejection. I will keep the backend promise in a local, attach the catch as a side branch, and return the `Then` chain from that same promise. Queuing still resumes on both paths, and a failure still rejects the caller.

For the overlay, the load's `Done` callback resolves whatever `_sceneLoadPromise` holds when it fires. If the overlay closed during the load, that field probably no longer refers to the same session. It may be empty or belong to a later session, so the callback would resolve the wrong promise and the scene would stay loaded. The load itself cannot be cancelled. So I will capture the promise in a local, and when the load completes, compare it with the field. If they differ, I unload the scene and return, and a newer session keeps its own load.

The test should close the overlay mid-load, run two frames, and assert the scene is not loaded. It should also assert that the offline ad upgrade settles as a failure.